Exported isovists come out with slightly sloped rays. Each ray starts a little above or below the ring it should meet, so the export does not match the analysis. The rays should start from the same eye point the analysis cast them from, and lie level with the ring.

Right now the isovist export builds the eye from the result mesh vertex plus `Vector3d.ZAxis * _eyeHeight.Value`. The result mesh is nudged off the analysed face, so that vertex's Z is not the face height. Adding the eye height on top of it puts the eye at a different height from the ring, and every exported ray tilts. I could try to undo the nudge, but that means repeating the offset logic here. The ring already holds the height the rays were really cast from. So I keep the vertex's X and Y and take Z from `isovist[0].Z`. This needs the first point to exist, so the eye has to be computed after the `isovist.Length < 3` check, which returns early. It also assumes the ring points share one Z, which is probably true because they come from level rays.

In the view test, I keep the existing object count and mesh checks. I also assert that every `LineCurve` on the Isovist layer starts at Z 1.5, to six decimals, which is the eye the test casts from. Filtering with `OfType<LineCurve>` keeps the closed ring out of that check, provided the ring is not baked as a `LineCurve`.